Three things go wrong when editing a reservoir model. Opening a template that lists more than ten pairs of coincident nodes fails instead of loading. Undo brings back the model but drops the well's exit point (X, Y, Z) and its penetration length. Saving the reservoir shape as the original and then restoring it after edits does not give the saved shape back: nodes, well, no-flow points, coincident nodes and view all stay as edited. I want such templates to open and keep the first ten pairs, undo to restore the whole well, and restore to return exactly what was saved, with tests for each.

In the template reader, each coincident-node line that parses into two tokens is written into the static iNodeMap at row iCount. iNodeMap is declared as int[10, 2], and nothing stops iCount from reaching 10, so an eleventh pair indexes past the array and the read fails. I will guard the write with iCount < 10, so the first ten pairs are kept and any further lines are skipped. I could enlarge iNodeMap instead, but the ten-pair size is probably assumed by the code that uses the eliminated nodes, and a template with extra pairs should open, not change those limits. I still need to check where RTData.iEliminatedNodes is set from the count, so that it ends at 10 and not 11.

For undo, SaveCurrentModel and GetLastModel probably go through the WELL_CONFIG method that copies from another well config. That method copies dXPosition, dYPosition, dZPosition, the completions offset, deviation, dip and more, but not dXPositionExit, dYPositionExit, dZPositionExit or dPenetrationLength. So a horizontal well's exit point and length are lost on undo. The fix is to add those four to the copy. It also affects every other caller of that copy, which is what they should want anyway.

SaveRestoreReservoirShape is the worst case. OriginalWellConfig, OriginalResGeometry, OriginalReservoirAreal, CopyiNodeMap, CopyNoFlowCPs and bValue are all locals set to null, so nothing saved in ORIGINALSHAPE mode can still be there when NEWSHAPE mode runs. ResGeometry1 is taken from a null OriginalResGeometry, and the loop that copies the no-flow control points writes into a null CopyNoFlowCPs. I will make these static fields, created once, so the saved state lasts from the save call to the restore call. I choose static over instance fields because iNodeMap is already static and the save and restore might be called on different file-manager instances. CopyNoFlowCPs depends on RTData.iCurrentMaxLines, so I allocate it at save time as [iCurrentMaxLines, 12], to match the loop that fills it.

One edge case matters: an outline still being drawn, with nodes but zero regions. Restore has to give back iNumNodes and the node coordinates even when iNumRegions is 0, along with the well, its perforations, the no-flow points, iEliminatedNodes, iXAxisShift and the vertical mesh refinement flags.

The tests should pin down each of these. For the template, I save a template, rewrite its coincident-node section from a count of 0 to a count of 11 with eleven "5 5" lines, and read it with mode 2. The model must be unchanged and iEliminatedNodes must be 10. For undo, I set the four exit and penetration values, save the model, clear the values, save again, call GetLastModel, and check that "30 35 8 12" comes back. For restore, I set up a two-node outline with no regions, a well position, one perforation end, one no-flow point, one eliminated node, an axis shift and a refinement flag, then save it as the original. I then change every one of those, restore with NEWSHAPE, and compare all the values against the saved ones in a single string.

Separately, I will dispose of the previous map bitmap before loading a new one, so repeated map imports do not leave bitmaps undisposed.